When I use Save As and pick a file that already exists, the save dialog asks whether to replace it and I confirm. The save still fails with "File could not be saved to …". Confirming the replacement should overwrite the file with the current translations, including unsaved edits.

The save path copies the work file to the chosen filename and to filename + ".tmp", using the two-argument File.Copy. That overload throws when the destination exists. The exception is caught and rethrown as a DataSourceException, so any replace the dialog allowed turns into a failed save. A leftover .tmp from an earlier save would hit the same problem. The dialog has already asked the user, so the data source doesn't need to guard against overwriting. The fix is to pass overwrite true to both copies. I am not deleting the target first, because that leaves a window where the old file is gone and nothing has replaced it yet.

ImportData replaces Tbl, so the new table probably never gets HandleColumnChanged. I'll detach the handler and then attach it, so it is never registered twice. The test should prepare an existing target holding "old", edit a target text, SaveTranslations onto that file, close, and reopen. It should check that the reopened file shows "Hello|Earth".